The form that creates a new database calls gf_crypt with a key that is written out as a plain string literal in several places. That literal should not sit in the shared source. Every call in these routines should use a neutral placeholder instead, and the encrypt/decrypt round-trip logic should behave exactly as it does today.

Two routines in frmNewdatabase pass the same literal key to every gf_crypt call. The first routine loops while count <= 100. Each pass encrypts StringPassed with "E", strips vbNullChar from the result, decrypts that back with "D" and strips nulls again. The second routine runs the reverse loop. It decrypts, re-encrypts, and returns Unscrambled only when a fresh decrypt of Scrambled matches it. Five call sites carry the literal. I want them all to use one placeholder string, "<encryption-key>", so that no real value stays in the text. I am not changing the loop bounds, the null stripping or the comparison.

The placeholder is still a literal that gets passed at runtime. Values scrambled under the old key probably will not round-trip under it. So whoever builds or deploys needs to put the real value in place, and that still needs a look. Other files in the project may hold the same literal and should be searched too. A test should check that the encrypt routine's output comes back to the original text through the decrypt routine, including text with characters that could produce null chars. It should also check that every call site uses the same key, since a mismatch between the "E" and "D" calls would quietly break the round-trip.